The manifest list screen and its entry dialogs refer to data-handling modes and sort options by names that no longer agree with each other. The list screen needs to match the shared names, so editing from the list opens the dialog in group-edit mode and both sort choices still work.

The list screen builds `_dataList` from `QueryViwMftHeader.ToList`. When `rdoSortType.Value` is 2 it passes `SortType.OrderByIssueDate`, and otherwise `SortType.OrderByRegister`. The edit button opens `EntryManifestDialog` with `DataHandleMode.Update`.

The dialogs are moving to one set of mode names. `Insert` becomes `New`, `CopyInsert` becomes `Copy`, `InsertSlip`/`AddSlip` become `SlipAdd`, and slip editing becomes `SlipEdit`. `Edit` now labels the 【 グループ編集 】 case, and `Delete` labels 【 グループ削除 】. From the header list, the edit button works on a whole manifest group, not a single slip. So it should pass `Edit`. Mapping it to `SlipEdit` would also be a plain rename, but it would open slip editing instead. In the loader, `Edit` shares its branch with `Delete`.

The sort values also need to move to the names `QueryViwMftHeader.SortType` now uses: `GeneratorID` for option 2 and `ID` otherwise. I still need to check that those names sort as the radio labels describe.

A test should pin down two things. The edit button opens the dialog showing the group-edit label. The two radio values select the two different sort orders.